When an AutoGrisImage is disabled and then enabled again, it does not always get back the image it started with. What comes back is whatever bitmap the grey version was built from. The control should return exactly the same Source object it had before it was disabled.

Today, disabling sends the image through ImageSourceToBitmapSource and sets a grey FormatConvertedBitmap as Source. Enabling relies on that converter's own Source to undo this. That only gives back the original when the helper hands over the original object unchanged. For a non-bitmap source, such as a drawing, the helper probably builds a new bitmap, so re-enabling leaves a rasterised copy in place of the original. I plan to store img.Source in a private field just before the conversion. On enable, I put that field back and fall back to imagenPixelada.Source only if the field is empty. Reading it back through the converter, as the current code suggests, cannot recover an object that was never passed to the converter.

The existing guard stays: if someone has replaced Source with something that is not a FormatConvertedBitmap while the control is disabled, that value is left alone. The field is cleared on every enable, so a stale reference is not kept alive and cannot be restored later. A test should disable and then enable an image whose source is not a bitmap and check that Source is the very same instance. It should also check that a source assigned while disabled survives enabling.